The player effect and power-up code gives every spawned object a throwaway name like `o` or `obj`. You can't tell the stars effect, the dirt puff or the power-up wave apart when reading or debugging. The locals should carry descriptive names, and behaviour must stay exactly the same.

In `Start`, `PlayerParticle` instantiates `GameplayAssets.instance.stars` into a local called `o`, parents it under `stars` and zeroes its local position. `CreateDirt` also uses `o` for a dirt instance that it places at `pos` and destroys after 2 seconds. In `PlayerPowerUps.CreateWaveObj`, the wave instance is `obj`, and its collider is passed to `Physics.IgnoreCollision`. Each name tells nothing about what the object is. That matters most in `Start`, where `o` sits right next to the `stars` field it gets parented to.

I'll rename these locals to `starsEffect`, `dirt` and `wave`. They are method-scoped, so nothing outside these methods can refer to them, and none of the new names clashes with other names in these methods. The assignments stay the same, the destroy delay stays 2, and the collision call stays the same. No test is needed beyond confirming that it still compiles and that stars, dirt and wave behave as before in play.